In the lane-change code of PlayerMoving, the local variable holding the lane the player is moving into has a misleading name. "Sepanjang jalan" means "along the road", but the variable holds the lane beside the current one, the one being switched to. Rename it to say "the neighbouring path", matching the posisiPathSebelah naming nearby. This stops readers from misreading the lane-switch logic. Behaviour must stay exactly the same.

During a lane change, the code works out the other lane with a ternary on currentPath: if the player is on "test1" it picks "test2", otherwise "test1". That value is stored in pathSepanjangJalan. It is used in two places. When posChange reaches 1, it becomes the new currentPath. Before that, it is used to sample posisiPathSebelah at persenPathBintang. So the variable always means "the path next to me", not anything along the road. The name pathSepanjangJalan suggests a path running along the current one, or the route ahead. That makes the offset logic with difLuarDalem harder to follow. The neighbouring vector is already called posisiPathSebelah, so pathSebelah is the natural name and keeps the vocabulary consistent.

This is a purely local rename. The variable is declared inside this block and used only in the switch branch and the interpolation branch, so those three uses change and nothing outside the method does. I keep the ternary, the difLuarDalem offset and the posChange threshold as they are. There is no behaviour to test beyond checking that the project still compiles and that lane switching looks the same in play. I don't rename persenPathBintang or the other odd names here, so the change stays focused.